Password hashing is duplicated. The launcher's configuration manager has its own SHA-256 helper, and the locked-menu view model does the same UTF-8 plus SHA-256 hashing inline when unlocking. Hashing should live in one shared place that every component uses. That keeps the stored password and the unlock check from drifting apart.

Right now `DataWrapper.HashPassword` in the launcher's data manager computes SHA-256 over the UTF-8 bytes of a string. `LoadConfiguration` uses it to default a missing password to the hash of "", the settings view model uses it when a new password is set, and the tests use it to build expected values. The LockedMenu view model can't easily reach a launcher data manager, so `Unlock` repeats the same SHA-256 logic inline and compares the result to `BytePassword`. Two copies can diverge, and the unlock check would then silently fail. The helper belongs in the shared Dymbrary library, which both sides already reference. I'll add a static utility there and delete the copy in the data manager rather than keeping it as a forwarding method, so there is only one entry point.

Every caller then needs the new using and the new call site: `LoadConfiguration`, the settings view model, `Unlock`, and the launcher tests. The data manager and the view model no longer need the cryptography and text imports. The algorithm and encoding stay the same, so existing stored passwords still match. The tests should keep asserting that the default password equals the hash of "" and that a base64-encoded hash in the configuration file round-trips to the same bytes.